In the destruction level, the wrecking balls that drop in are only renamed and marked as Metal blocks. They carry no wrecking behaviour, so dropping one over a crate does nothing, and the crates leave no debris. Level blocks also give no sign of what a held wrecking ball is aimed at. The destruction level's balls should wreck crates and score their points, crates should burst into debris, and a block under a held ball should briefly light up.

Today the destruction level's block loop sets the name and the "Metal" block type on each ball and stops there. The wrecking setup (the collider offset so the downward ray starts below the ball, the WreckingBall component, its inactive Target) lives only in the hazard level's builder. I mean to pull that into a shared MakeWreckingBall and call it here too. It will derive the offset from the collider's own size instead of the fixed 1.6, so balls of any size work. Each ball also gets the Metal tag. My reading is that wrecking spares Metal-tagged objects, so one ball should not wreck another. The planet gets the same tag for the same reason. Crates get a BasicBlockEffect with the Debris burst, the same as the hazard level's plain block.

For the highlight, AddBlockParts builds the Bottle controller. I'll add a "Hilite" state that any state can reach through a "hilite" trigger, with an exit back to "Placed". The ball's ray will hit colliders inside the cursor, so the rotation ring and the detonate sensor's range circle move to Ignore Raycast. Tests should pin down three things: a ball dropped over a crate removes it and scores at least 1000, a held ball lights up the unstable block below it, and a wreck beside the ground leaves the planet standing.